A build scene is loaded and then looked up by its name. Two scenes with the same file name in different folders can't be told apart that way. The stored name also goes stale when a scene is renamed, even though its asset guid stays the same. Scenes should load and be found by something that is unique in the build. Separately, `unload()` reports success even when the engine refuses the unload, so callers lose track of the scene's real state.

Right now `BuildScene` keeps `assetGuid`, `name` and `index`. Both `load` and `loadAsync` pass `name` to `SceneManager` and then fetch `handle` with `GetSceneByName`. A name is not unique across folders, and renaming a scene leaves the stored string out of date. The `index` field is already there and is unique per build. So I'll load with `LoadScene(index, …)` and `LoadSceneAsync(index, …)`, resolve `handle` through `GetSceneByBuildIndex`, and drop `name` altogether. Keeping it around would only invite someone to load by it again. Whatever fills these objects, probably an editor or build step, needs a look so it stops writing `name`. Any code that reads `BuildScene.name` has to change too. Serialized data that still carries `name` should simply ignore it, but `index` must be correct whenever the build scene list changes.

In `unload()`, the call to `UnloadSceneAsync` is currently fire-and-forget, and `handle` is cleared and true returned no matter what it returns. The engine returns null when it won't unload, for example when this is the last loaded scene. I'll fold that into the guard so a refused unload returns false and leaves `handle` untouched. The doc comment should say so. A test should pin down three things. Two scenes sharing a name load distinctly by index. `handle` matches the build index after loading. Unloading the only loaded scene returns false and keeps `handle` valid.